The data model classes (the root, packages and levels) now live in a `Data` namespace, and the startup director still refers to the root type by its bare name, so it no longer builds. Startup's star reset and recount, and the 1.0.0 to 1.0.1 data migration, must keep working.

The director's Awake resets the kept star total with SetTotalStars(0) and then calls GetTotalStars. This runs after PackageHelper.Init has loaded the saved records. Because the kept total is 0, Root now recounts it as the sum of starCount over the levels of every non-header package. The migration block in the version check walks the same packageTables.packages list. All three spots name `DataContainer<Root>`, which no longer resolves now that Root sits in the `Data` namespace.

I could add a `using Data;` and leave the bare name. But PackageHelper and LeaderBoardReporter both write `DataContainer<Data.Root>` in full, and PackageHelper does so even though it already imports the namespace. So I follow that convention here, probably to avoid a clash with some other `Root`. The bare `Package` in the migration loop still needs a look to confirm it resolves. A test should pin down two things: after startup, the total equals the summed starCount of non-header levels, and the migration still visits every package.